Rename entries in the operation log are handled wrongly. When a log line of the form "old -> new" is split, the new path comes out missing its first character. It also keeps a bracketed prefix where the code expects a bare path. As a result, displaying renamed files, locating them on disk, and undoing a rename or a creation all act on wrong paths or fail silently. Splitting and undo should use the exact old and new file paths.

The separator " -> " is four characters long: a space, the two-character arrow, and another space. Every place in this file that pulls out the new path adds 5 to `IndexOf(" -> ")`, so it drops the first character of the new path. For an absolute path that is the drive letter. That off-by-one shows up in the display formatting, in the `fsPath` lookup when `arrowIndex != -1`, in the undo of a rename, and in the block handling items starting with "重命名". The fix is to add the separator's real length, 4, in all four places. Using the length of the literal would be sturdier. Still, keeping the same style as the surrounding code keeps the change small, and what matters is that the offset is the same everywhere.

The undo paths have a second issue. The display code already strips everything up to the last "]" from each side, which tells me log lines carry a bracketed prefix, probably a timestamp or tag. The undo code passes `oldPath` and `descStr` to `File.Move` and `File.Delete` without removing it. So before moving, I strip up to the first "]" from `oldPath`, and before deleting I do the same to `descStr`. Using the first "]" assumes the prefix has no nested brackets. If a path has no "]", `IndexOf` returns -1 and the +1 leaves the string unchanged, which is the behaviour I want. A test should log a rename and a create under rooted paths, then check that the display, the lookup, and the undo each see the full path, drive letter included.